The MD2 viewer window can't be opened on a chosen model. Nothing sets up its camera, Cg context, shader directory or model, so a caller has no way to pass a model file or an optional skin. Eye and light positions are also not reliably brought into model space. I want to open the viewer on any MD2 file, with an optional skin file next to it, and have shaders load from beside the executable. Lighting must then be correct when the model is moved.

The window type inside Md2ReadForm, oddly named `au`, declares `caram`, `cgContext`, `modelPath` and `model` but has no constructor that fills them. Its load and render code use all four as if they were ready. I'll add a public constructor that takes the model file and an optional skin defaulting to null. It creates a new `Common.UICamera` and `CgContext`, and builds `Md2Read.Md2Model(file, skin)`. It sets `modelPath` to the entry assembly's directory, because the shaders are resolved relative to `modelPath`. Skin lookup stays with the model, which probably resolves it beside the model file; that is worth confirming in Md2Read. The ObjReadForm viewer gets a similar constructor, so the two viewers match.

The other part of Md2ReadForm is becoming a partial class, so this declaration has to become partial as well or the build fails. The render path moves the eye and light into model space with `model.InvertMatrix`. These are points, so the inverse's translation must apply. `Vector3.TransformPosition` makes that explicit, whereas the `Transform` overload against a `Matrix4` is probably ambiguous or treats the value differently depending on the OpenTK version. I'll change the ObjRead viewers the same way. A test should check that constructing the window with a path and a null skin gives a non-null model, camera and context, and that `modelPath` is the executable's directory. It should also check that under a pure translation the transformed eye position shifts by the negative translation.